The even-exchange history items can only be recorded synchronously, so async exchange code has to block or fall back to sync calls just to write history. Each history item should offer an awaitable way to record the same data, with cancellation support, matching the existing synchronous record.

Today HistoryItemEvenExchangeNoTicketRoute exposes only a static Record that builds a Data object holding the ticket's DisplayTicketNo, its Coupons as an array and the real flight segments. It then hands that to the base Record along with Id and ItemClass. Callers in async flows have no non-blocking path. I'll add a sibling RecordAsync that takes the same arguments plus an optional CancellationToken. It builds an identical Data object and forwards to the base RecordAsync, passing the token through. This needs the System.Threading and System.Threading.Tasks usings. I'm keeping the sync Record, not replacing it, because existing callers probably still depend on it.

The same pattern goes across the sibling history items, so the payload built in each pair must stay identical. Otherwise sync and async records would diverge. I'm not making the async version call the sync one, because that would defeat the purpose. A test should check that both paths store the same TicketNo, Coupons and FlightSegments, and that the token reaches the base call.